The mapping sources in Zenletia.JLCA.Maps and related files pull in namespaces they do not use. This includes the JLCA Utils namespace, which is being dropped. The files should compile cleanly and keep the same behaviour without those imports.

This file sits in namespace Zenletia.JLCA.Maps. It imports Zenletia.JLCA.Utils and Zenletia.Kablok.Runtime.parser.sexpressions.symbols, and as far as I can tell neither is referenced in its body. The wider cleanup drops the Utils imports from many files, in the Zenletia.JLCA.Utils, JLCA.Utils and JLCA.Jlca.Utils spellings. If that namespace goes away, a leftover using directive breaks the build. So I remove both imports here and keep the runtime, evaluator, parser and utils imports the file still needs.

I am not replacing the imports with fully qualified names, because the file probably needs nothing from them. In several other files the Utils namespace may have been supplying or clashing on the name Environment. There I pin it with an alias to Zenletia.Kablok.Runtime.evaluator.environments.Environment so it cannot collide with System.Environment. This file does not import System, so it probably needs no alias, though I should confirm that. The main check is that the whole solution still compiles with no ambiguous or missing type names.